The bet-item class keeps its selected horse/frame numbers only as a raw packed byte array. Callers that build bets or check bet contents cannot ask whether a given number is marked in a given column, nor mark or clear one. A per-position read and write is needed.

Right now the class exposes m_bytKaimeFlags only through GetUmabanWakubanBits, which hands back the whole array. Anyone who wants a single flag has to repeat the bit arithmetic. The new bet-check code probably needs this, since it parses bet lines and builds items with makeKounyuItem. The layout is three columns of 18 numbers each. Bit (Index - 1) * 18 + (Num - 1) lives in byte i >> 3, and the highest bit of each byte comes first, so the mask is 1 << (7 - (i & 7)). I will add GetKaime and SetKaime that do exactly this math, and document it in a comment.

The setter must set the bit when RHS is true and clear it when false. The bool return and bool parameter carry U1 marshalling attributes. There is no bounds check, so Index outside 1–3 or Num outside 1–18 reads or writes the wrong bit, or throws past the array. Tests should cover the corners (1,1), (1,18), (2,1) and (3,18), the bits that cross byte boundaries, setting then clearing, and that neighbouring bits stay untouched.